Several panels call Unity's static object helpers, such as destroying components immediately or keeping objects across scene loads, without qualifying them. They resolve only through what PanelBase inherits. The panels should keep compiling and behaving the same whatever PanelBase derives from.

In NewPlayerGuidePanel, the code that resets m_IconBirthController strips its TweenScale and TweenAlpha components with a bare DestroyImmediate. The same happens to TweenScale alone inside the later block before the controller is deactivated. Those bare calls compile only because PanelBase probably sits on UnityEngine.Object through MonoBehaviour. That ties every panel to PanelBase's base class, and the rest of PanelBase's hierarchy still needs a look. I qualify each call through GameObject. GameObject derives from UnityEngine.Object, so GameObject.DestroyImmediate binds to the same static method. I could also write UnityEngine.Object.DestroyImmediate, but GameObject is shorter and matches how DragonSoulListPanel's DontDestroyOnLoad call is being written.

The runtime behaviour should not change. The tweens are still destroyed at once, the local references are still cleared, and the controller is still set inactive. Other panels with bare inherited statics need the same treatment. A test should confirm that the panels build and that, after the reset, m_IconBirthController carries no TweenScale or TweenAlpha.